The argument checks in the grid's internal row and check-state code all go through a single overloaded guard method named `a`. Depending on the argument's static type, that one name either validates an enum value or rejects null. A reader cannot tell which check runs without resolving the overload. The null-check overload is passed a `callback` next to an enum `options`, and the two calls look identical. Callers should instead say plainly what they check, enum validity or non-null, so the code can be reviewed by reading it. Runtime behaviour must stay exactly the same.

Today every guard call in this file is written as `ArgumentGuard.a(x, "name")`. The class defines `a(Enum, string)` as a forwarder to `CheckEnum` and `a(object, string)` as a forwarder to `NotNull`. C# overload resolution picks the enum overload for `function`, `options` and `state`, and the object overload for `callback`. Each call therefore already does the right thing, but the reader has to work out the static type to know whether a value is being range-checked or null-checked. That matters most at the call that passes `options` and `callback` side by side.

I am removing the `a` forwarders from `ArgumentGuard`, along with `d` and the other cryptic names, so every call site has to name its target. The class also offers `Check` and `CheckArg` aliases that are overloaded the same ambiguous way, so switching to those would only move the problem. I am calling `CheckEnum` and `NotNull` directly instead. These are the methods the forwarders delegate to, so exceptions and parameter names stay the same. Each call keeps its position, so ordering is unchanged. For example, in the range version `ValidateRowRange` still adjusts `count` before the enum check, and `EnsureRows`/`EnsureCheckStates` still run first.

The edge case is `CheckEnum`'s flags handling. For a `[Flags]` type it throws only when `ToString` yields numeric text other than "0". For other types it uses `Enum.IsDefined`. Calling it directly keeps that logic, as long as each argument is really an enum and not boxed as `object`. I need to check each parameter's declared type, because a wrong choice could now compile and silently swap which check runs. I am leaving `checkStates.a(...)` alone, since that is a different type's member.

Removing the forwarders breaks every other caller. The header button classes, the find/binding code, and probably more also need their `a`, `bdr`, `bdn` and enum calls renamed. Tests should cover the following. An undefined enum value for `function`, `options` and `state` still throws `InvalidEnumArgumentException` with the same parameter name. A null `callback` still throws `ArgumentNullException`. A valid flags combination still passes.